Hiding the tympanogram's volume bar at 226 Hz currently acts as if the ear volume were set back to zero, so the normative box drops to its unshifted position. The box should stay raised by the ear volume it was given. Only the bar should disappear.

Today the ShowVolumeGraph setter, when given false, calls SetEarVolume(0, EarSide.Right) to get rid of the bar. SetEarVolume does more than draw the bar. It sets compensate from value * convertionRatioBetweenMlMmoh, and I take that compensation to be what lifts the normative box. Passing zero therefore clears the offset too. The guard inside SetEarVolume returns early only when value > 0 and the graph is hidden, so the zero call always gets through and resets that state.

My fix is for the setter to clear volCurve.DataList directly and then let chart1.UpdateUi() run as before. That leaves compensate and the normative frame alone. I don't want to add a special case inside SetEarVolume, because a zero volume coming from callers should probably still reset things as it does now. The comment there that says hiding clears the bar through this path also needs trimming. My test uses 226 Hz, a box of -100, 50, 0.3, 1.5 and an ear volume of 1.2. After hiding the bar, it reads normativeFrame and checks that it still has five points and that the first Y is 2.7.